Saving in the stiffener master options only saves the code today. The stiffener being edited never goes into the project library, so edits are lost. Save should store that stiffener in the project library, which travels with the file.

In the data model service, stiffener data and other values already go to and from byte arrays through ObjectToByteArray and ByteArrayToObject. GetStiffenerData, DecodeStiffMSData, GetByteArray and GetObjectByTypeQuery are thin wrappers over that pair. On the view model side, SaveMasterOptionsCmd only calls SaveCode. I am adding a SaveStiffners step ahead of it, plus helpers for bitmap sizes, multi-stiffener warnings and PMA values. That save path probably needs to turn a stiffener into a stored resource and read one back under the names it expects. Rather than invent a second serializer, I am adding GetResourceObjectAsByte and CreateObjectFromResourceData as two more one-line wrappers over the same pair. That way resource bytes match every other stored form.

A test should round-trip a stiffener through the two new members and get an equal object back, including when objectType is a derived type such as MultiStiffenerModel. It should also check that the bytes match GetByteArray for the same value. I still need to check how IsSeriliasingFromDBObject interacts with these reads.